The shell's `type` command only works when the text has at most three words. Longer text is not handled by it. Runs of spaces inside the text are collapsed to single spaces. Typing an arbitrary sentence into an input field should work, with the text's own spacing kept.

Today `type` is dispatched through switch cases keyed by word count, `type/2` through `type/5`. So a `type` command with more words than that never reaches the `InputField` assignment. The text is also rebuilt with `string.Join(" ", w.Skip(2))`. Since `w` is probably the line split into words, any multiple spaces the user typed are lost. Adding more switch cases would only move the limit, so I am taking `type` out of the switch. After it, I will handle it as a check: `w[0] == "type"` and `w.Length >= 2`, the same way the `peer rpc` command is handled.

For the text, I go back to `line`. I trim it and split it on spaces into at most three parts, dropping empty entries. The third part is everything after the field name, with its inner spacing intact. With only two words there is no third part, so that case sets the field to an empty string, as the old join did. A test should cover typing five or more words and text with doubled spaces, and check the field holds exactly that text. A bare `type name` should still clear the field.